The project no longer builds, or risks picking up the wrong strings, because the common resource strings (Cancel, End, Unit, the ON/OFF menu label, and others) resolve ambiguously through the relative `My.Resources.Res_Common` path. Every use should point at the shared MainObject common resources.

Across the dialogs and controls, `InitResources` and menu setup read shared strings through `My.Resources.Res_Common`. In the alarm on/off button, the ON/OFF context-menu label built at index 0 uses that same relative path. The per-form strings, such as `DialogALSound_Res`, sit beside it under the same relative `My.Resources`. The common strings are probably meant to come from the `Brilavel.SmartSite.MainObject` project's `My.Resources`. Inside a namespace, an unqualified `My` can bind to a nearer `My` or fail to resolve, so I make these references explicit.

I anchor each `Res_Common` reference with `Global.Brilavel.SmartSite.MainObject.My.Resources...` rather than adding an Imports alias or moving files. That keeps each fix local and leaves the form-specific `My.Resources.*_Res` lookups as they are. Every remaining `Res_Common` use needs the same treatment, including array initializers such as the column-header tables. To check, I build the project, then open this context menu and a few of the dialogs and confirm that the labels still show the expected localized text.